Two bugs in the online flow. After a successful sign-up, the menu never moves on to the level screen. When a level is finished for the first time, the attempts count sent to the server is wrong: a saved 3 goes up as "31" instead of 4. Sign-up should switch the screen, and the server should get the saved attempts plus one.

When the server answers SC001, the code registers the name and then calls `MenuCamera.LevelSwap()` as a plain method. The same block already starts `UpdateTimeDelay()` with StartCoroutine, so `LevelSwap` is probably also an iterator. A bare call to an iterator only builds it and never runs its body, which is why the screen never swaps. I'll start it with StartCoroutine from this component and keep `SetUI()` as it is, though `SetUI` will now run after only the part of the swap up to its first yield. Whether that order matters still needs a look.

The attempts count is a string, so `Attempts += 1` appends the text "1". I'll parse it as a number, add one, and write it back as a string. I'm using float parsing rather than int because the count is saved with SetFloat, and float parsing accepts either form. The increment still happens only when `Passed_ != 1`. An empty Attempts string would make the parse throw, so I need to check what Attempts is set to when nothing is saved. Tests should pin two things. After registering, Other is active, RegisterUser is hidden, and Levels reads "Level 1". A finish with a saved 3 sends 4.